The test base class can call private methods only on the main dv2kerio form. That leaves the program's other forms, such as the license form, out of reach. Tests also cannot simulate a fresh program start in the middle of a test, and they have no easy way to check what the program wrote to its INI file. New tests for migration, hand-over to other programs, and David's files need all three.

At present `Run` looks up a method by name on `GetType(Global.dv2kerio.dv2kerio)` and invokes it on `Form`, unwrapping a `TargetInvocationException` so that tests see the real exception. Because the type is fixed, any other form or object falls outside its reach. I plan to move the reflection into a shared `RunOn` that takes the target and uses `target.GetType()`, and to keep `Run` as a thin call with `Form` as the target. This keeps every existing caller working. The lookup still asks for instance methods, public or not, and overloads that share a name could still be ambiguous, as they are today.

For a restart, the program probably keeps its forms as default instances, so a second `Start()` would find the old ones. Setting `My.MyProject.Forms.License` and `.dv2kerio` to Nothing before calling `Start()` should mimic a cold launch. I still need to check that `Start` builds the forms anew. An `Ini` property that reads `Work & "/dv2kerio.ini"` lets tests assert on persisted settings, such as `ReadManual=True` after the manual opens. A test should restart and then confirm that the settings were reread from the file.